The message counter in LeagueUnlockMsgController is a class field, yet it is named with the `a_` prefix that this class uses for local parameters such as `a_initialText`. Members elsewhere in the class use `m_`. This makes the field read like a local and hides that it carries state between calls. Give it a name that matches the member convention. Behaviour must not change.

The field `a_labelAnimIndex` is a float member. It is reset to 0 when the popup is shown. It is incremented when the label animation ends (only when `m_useOkBtn` is false) and on each Ok click. Before the Ok click increments it, the click handler compares it to 1 to fire `AnalyticsEventHandler.JubalHass_Ok` on the Ok after the first message. It is then cast to int and passed to `CallBackOnLabelAnimOver` or `CallBackOnOkClicked`. Every other member I can see here uses `m_` (`m_rootGO`, `m_anim`, `m_labelANim`, `m_leaguePopupIsActive`, `m_useOkBtn`). The `a_` prefix appears on `a_initialText`, which is passed to `SetLabel` by ref and is probably a parameter. So the counter's name wrongly suggests it is local and resets per call.

I am doing a pure rename to `m_labelAnimIndex` at the declaration and at every use in the show, label-end and Ok paths. I am not also changing the type from float to int. The `== 1` check and the int casts work as they are, and changing the type is a separate decision. Because the field is private, nothing outside the class should reference it, but a project-wide search for the old name is still worth doing. A test should confirm that the second Ok after showing the popup still fires the analytics event exactly once. It should also confirm that the callbacks still receive 1, 2, … in sequence.